A level save file that is cut off or malformed currently loads without complaint, as an empty or partial level. Loading such a file should fail with an error, so that broken level files are never mistaken for real levels or quietly overwritten.

In SerializedLevelDataManager, both parse and deserialize produce an fsResult. Today that result is checked only when ALLETOR.DebugMode.IsDebug is set, and then with AssertSuccessWithoutWarnings. In a normal build a truncated JSON string probably parses or deserializes into a default or partly filled LevelData, and the caller gets it back as if nothing went wrong. The cause is that the success check depends on the debug flag. I will add an unconditional res.AssertSuccess() after the parse, after TryDeserialize, and also after TrySerialize when saving. The debug-only warnings check stays as it is, because warnings are not fatal. That way release builds refuse real failures, while debug builds stay stricter. I am not returning null, because callers probably do not expect it, and an exception makes the failure clear.

The test sits in the existing file-list test. After deleting "ZzE7c", it writes a cut-off JSON document, "{\"tiles\": {\"x\": [1, 2", into LevelSaveFiles as "ZzE7". It then asserts that LoadLevelData on the ResourcesDirectory and LevelSave types throws. I use ThrowsAny because the exact exception type that AssertSuccess raises is for the serializer to decide. Callers that list or open levels may still need a check to make sure they handle the throw sensibly.